The cable calculation's PDF export does not reliably keep Cyrillic text. The report title and labels are in Russian, and on some machines the font lookup does not find a font with Cyrillic glyphs, so the Russian text goes missing or comes out unreadable. The existing test would not catch this, because it only checks that the file opens and has at least one page. The export should embed a Cyrillic-capable font on both Windows and Linux. The test should fail whenever the report's Russian heading is not actually readable in the saved PDF.

Right now `PDF` calls `FontFactory.RegisterDirectories()` and then asks `FontFactory.IsRegistered("times new roman")`, falling back to the name "dejavu serif". It then passes that name to `GetFont` with IDENTITY_H and EMBEDDED. The whole thing depends on iTextSharp's directory scan registering the font under exactly that alias. If the alias isn't found, `GetFont` can probably hand back a font with no Cyrillic glyphs, and the Russian text silently disappears. The test in `SaveLoadAndPdf` can't see this because it only checks `NumberOfPages >= 1`.

I'd rather load the font directly by path. On Windows that is `times.ttf` under the Fonts special folder. On Linux it is DejaVuSerif.ttf from fonts-dejavu-core. I take the first path that exists and pass it to `BaseFont.CreateFont` with IDENTITY_H and EMBEDDED at size 10. Going by path avoids the alias guesswork and the cost of scanning directories. If neither file exists, I fall back to a plain `Font()`, so the export still produces a document instead of throwing. The test machine then needs the DejaVu package installed, or the Cyrillic check will fail.

The test should confirm that the heading "РАСЧЕТ кабеля: АПвПу2г 1x240/35-10 Завод" can be read back. iTextSharp's text extractor may not be available in the form I want, so I read the text myself:
- take the first font in page 1's resources;
- read its ToUnicode stream;
- build a map from two-byte glyph codes to characters, using the first code of each three-value range line in the cmap;
- tokenise the page content, and for each string token decode byte pairs through that map.

The map expects entries of the form `<xxxx> <xxxx> <xxxx>`, where the third group is the Unicode value. That assumes the first font on the page is the embedded one and that each glyph maps to one BMP character, which holds for this text.

An unmapped glyph code makes the dictionary lookup throw, and that is a clear failure. If Cyrillic were dropped, the heading would not appear in the decoded text and `Assert.Contains` would fail. I also update the comment above the test to say the PDF keeps its Cyrillic text.